Panel results only make capture targets for items tainted as LocalVital, so ordinary local items never get a capture target, even when they are included, known, non-cloud and have a capture callback. Capture should be offered for ordinary local taint instead.

Today the capture-target gate in the result-building loop requires four things. The taint must be AnalysisTaint.LocalVital and a captureTarget callback must exist. The item must be IncludedByPolicy, have Known metadata and not be Cloud. It must also be a directory, or a file with ParentId above zero. The taint check is the wrong selector. Capture belongs to ordinary local items, and LocalVital items should not get one here. I only switch the gate to AnalysisTaint.Ordinary and fix the comment to match. Everything else stays as it is: the callback check, the policy/metadata/cloud conditions, the directory-or-parented-file rule, and the size limit check above the gate.

I don't widen the gate to accept both taints. That would keep offering capture for LocalVital items, which is not the point of the change. Other files likely change too, so callers that expect targets on vital items still need a look. A test should check four cases. An Ordinary included known local file with a positive parent gets a target. A LocalVital item gets null. A parentless file gets null. A missing callback gives null.